Watching a rewarded ad for mana grants the reward even when the player skips the video. Mana should only be added after the ad is watched to the end, and the mana panel should stay open otherwise. Returning to the menu also seems to leave extra copies of the social controller alive. The tests should cover both.

The mana test opens level 1, waits for the pause state with PanelMana showing, and clicks ButtonManaAd. It then expects the panel to close and TextMana to read "501". That only covers a finished ad, so a reward granted whenever an ad is shown would still pass. Before that click, I set the stubbed Advertisement.Result to Skipped, click ButtonManaAd, and also call SocialController.Singleton.ViewAdsForMana directly. The ad flow goes through GameManager and also through SocialController's own handler, so this exercises both. Then I assert that PanelMana is still there and that PrefabController.GetCurrentMana() is still 1. After that I switch Result to Finished and keep the existing click and assertions.

For the social controller, a duplicate instance calls Destroy(this) but then falls through to DontDestroyOnLoad. It probably survives scene loads that way and piles up. After the pause-menu round trip, where "Im alive!" is already checked to appear once, I assert that exactly one scene object is named "SocialController". That pins the single-instance behaviour before the leaderboard click uses it.